Checking whether a path lies under a base directory treats any string prefix as a match. So "C:/data2/file" counts as being under "C:/data", and making it relative produces a mangled result. The check should respect path component boundaries so that sibling directories with a shared prefix are not confused.

Right now isPathRelativeTo only calls path.StartsWith(basePath). That matches on a partial directory name. pathRelativeTo trusts the check and then strips basePath plus one separator character, so a sibling like "foo2/x" against "foo" silently loses a real character and comes back as "/x". The fix belongs in the predicate. After the prefix test I also need a boundary: the base is empty, or the path equals the base exactly, or the base already ends with a separator, or the character in path right after the prefix is a separator. I use isSeparator, not a hardcoded slash, so both separator styles still work.

One edge case remains in pathRelativeTo. When path equals basePath and the base doesn't end with a separator, basePath.Length + 1 goes past the end of the string and Substring would throw. So I clamp the start index with Math.Min to get an empty string. Tests should cover a shared-prefix sibling rejected, an exact match giving an empty string, bases with and without a trailing separator, and an empty base.